When a measurement run stops early, before logging starts, the program leaves the connection and the CSV file open. This happens when the logging file check fails or when the log header cannot be written. Pressing stop at the wrong moment can also end the run with an exception instead of the usual end message. A logging folder given with a trailing backslash produces a malformed path. Each of these should end cleanly.

In the measurement loop, two early exits call coleForm.MeasEnd and return without closing anything. One is when checkLoggingFile returns a non-empty message. The other is when SaveLogHeader fails. meas_cole is left open in both, and in the header case cw is left open too. That probably blocks the next run, or leaves a locked, half-written CSV. I'll close meas_cole before MeasEnd on those paths, and on the header path close cw first. For the header failure I'll do it explicitly rather than restructure the whole method into try/finally, so the normal path stays as it is.

The Task.Run call also gets cToken. If the token is already cancelled when Task.Run is reached, the await throws TaskCanceledException instead of returning a result string. Measure already receives cToken and can report cancellation through its return value, so I'll stop passing the token to Task.Run. Then the loop always gets a string and breaks as usual.

In checkLoggingFile, the manual "\" concatenation doubles the separator when the configured folder already ends in one. Path.Combine handles both forms. A test should check that the log path is correct with and without a trailing separator, and that a failed header write leaves the file and the connection closed.